Every editor window script positions its GUI rect from screen dimensions in a field initializer. That read happens while the scene object is being constructed, when screen size access is not allowed, so windows can be mis-sized or construction fails. Windows should size correctly when each scene loads.

In NewMiningDrill, windowRect is set in its field initializer from Screen.width and Screen.height. That means it runs inside the constructor, when Program creates the scene script through Activator.CreateInstance. The scene loader is about to mark that construction window with Screen.Constructing and only calls Start afterwards. So any Screen access made during construction is premature. It probably gets rejected or returns values that are not yet valid. The fix is to declare windowRect without an initializer and assign the same rect in Start, which runs right after construction, before the first OnGUI. The fractions 0.75, 0.1, 0.24 and 0.7 stay exactly the same.

Another option is to compute the rect lazily in OnGUI. That would add a guard to every draw call, and since Start already exists in every script, it is the cleaner place. The same move is needed in every window script: the armor pieces, flashlight, crafting table, pickaxe, throwable, recipe, material item, Player_Pref and the mod folder ones. NewRecipe spells out UnityEngine.Screen and needs the same treatment. A test should load each scene and confirm no Screen read happens while Constructing is true. It should also check that windowRect matches the expected fractions of the screen size once Start has run.